The employer-facing pages in the Droid project carry clutter that makes them harder to read and maintain. Some locals are assigned and never used, for example the user's address read into a variable nobody consults. Some names are misspelled or cryptic, such as "jsonEmpledatos", "empler", "varEmpleaado", "eL" and "GetUserid". The wanted outcome is cleaner code with the same behaviour. Loaded labels, photo fallback, login checks, password change and balance link should all work exactly as they do now. Only readability should change, so later fixes are easier to make and review.

In this page's user-loading method, the first stored user's id, full name, company and photo are read. The user's address is also read into userMgr, which is never used again. When foto is empty, the page calls App.JsonManager.API_EmpleadosDatos with the user id and takes the first result's foto if the list has any entries. Later it loops over jsonListaEmpleador and overwrites the status, offices, employees, due date and balance labels on each pass. The loop variable is named empler, and the list holding the employee data is jsonEmpledatos. Both are hard to read and look like typos.

I will drop the unused userMgr local and rename jsonEmpledatos to jsonEmpleadoDatos and empler to empleador. The same kind of tidying is needed on the sibling pages:
- fix varEmpleaado and rename eL and GetUserid;
- drop the unused varFecha/horaAct computations, nEmpleadorF and archivo;
- stop binding results of RegistraUsuario, API_Password and RegistraDisclaimerAceptado to locals that are never read, while still awaiting the calls;
- collapse the two-step assignments of _user_id.

I am deliberately keeping this to naming and dead locals and not restructuring anything else. The loop that keeps only the last employer record, and the null-then-assign pattern for the API lists, both stay as they are. Changing either would alter behaviour or need its own review.

The edge cases to keep intact are the ones in this page. An empty foto still triggers the API fallback, and an empty API result leaves foto empty. An empty employer list leaves the labels untouched. With several employer records, the last one still wins.

A test, or a manual pass, should confirm that the labels show the same values as before, with "Active Employer" still the status text. The photo fallback should still fill in from the employee-data API. The one-user-per-device login check should still reject a different id once a user is stored. Each awaited call I unbind should still run, since only its result variable goes away.